Every normal-mode draw of an image shape replaces the shape's own image with the filtered result. Filters then stack up on each redraw: brightness keeps rising, for example. The unfiltered image is also lost for later draws. The filter should affect only what is rendered in that draw. The shape's stored image should stay untouched, so repeated draws look the same.

Right now, when `drawMode` is `ShapeDrawMode.Normal` and `base.Image` is set, I pass `base.Image` as a Bitmap straight into `_ImageFilterParams.ApplyFilter` by ref and assign the result back to `base.Image`. Nothing ever restores it. The next draw therefore filters an already filtered image. The filter may also work on the caller's original bitmap, because the ref argument lets it change or replace that bitmap. My fix is to keep a reference to the unfiltered image and give `ApplyFilter` a fresh copy when the image is a Bitmap. When it is not, I pass null, which is what the `as` cast already produced. After `base.Draw`, I put the original back.

Cleanup has to be careful, because `ApplyFilter` may return the copy, a new bitmap, or something else. I dispose `base.Image` only if it is not the original. I dispose the copy only if it is not the image I just disposed. Restoring happens before the existing block that disposes an image fetched during this draw, so that block still sees the real image. A test should draw a filtered shape twice in normal mode and check three things. The rendered output is identical both times. `base.Image` is the same object afterwards. That object is not disposed.